The DAI settings view model, and several other fitting views, still refer to audiology feature names and a side value that no longer match the current Audiology definitions. The fitting views project therefore probably fails to build, and the direct-audio-input settings cannot be shown. The code should use the current names while keeping behaviour the same. The DAI panel must still appear only for instruments that support the DAI feature, still show empty or HA-only selections where it does today, and still report both sides when both instruments qualify. Stale using directives should also be cleaned up.

This view model decides, for each side separately, what the DAI panel shows. For the left and right instruments it returns an empty selection or a null choice when the instrument is missing. It does the same when the definition does not report support for AudiologyFeature.DirectAudioInput. When the adjustment is a telephone program it returns the HA-only selection or choice for that side. A separate property works out which sides are active. A side is dropped when its instrument is null, lacks DAI support, has no adjustment or selected choice, or shows the "Disabled" text. The property returns Side.Left_Right when both sides remain. A visibility-style property returns true if either side supports DAI and is not disabled.

The problem is probably that the names this code depends on have changed in the shared definitions. The other files being touched point the same way: EarToEarWireless, BasicWireless, SpatialHearingEnabled, ManagePhoneCalls, RemoteControllable and FittingViewVolumeControl all need their current counterparts. For this file, the DAI feature appears to be exposed as AudiologyFeature.DAIAdvanced now, and the "both ears" side value as Side.Binaural. The using directives for the Controllers and ModeProgram namespaces look unused here, so I'll remove them rather than carry them along. I should confirm that nothing in the file still needs types from those namespaces.

The fix is a one-for-one substitution at every place the feature is checked. There are eight such checks: four in the selection and choice getters, two in the side computation and two in the visibility check. The one substitution of the side value goes in as well. I'm deliberately not restructuring the repeated left/right checks into a helper. That would be tidier, but it would mix a behavioural refactor into what should be a pure rename, and it would make any regression harder to attribute. The one real judgement call is whether DAIAdvanced is the right counterpart to the old DirectAudioInput. If the definitions also offer a plainer DAI feature, gating on the advanced one could hide the panel on instruments that used to show it. I need to check the feature's meaning in the definitions before settling on it.

Similarly, I have to make sure Side.Binaural means what Left_Right meant to the consumers of this side property. Views or converters may switch on the value. If any of them still compare against the old member, or treat Binaural differently, the panel could lose its both-sides layout. Those call sites still need a look.

Nothing else in the logic should move. The null guards tagged PTS 22276219 stay as they are, and the feature checks tagged PTS 22277928 change only in the feature name. So do the telephone short-circuit, the SelectedChoice null check and the comparison of BinauralDisplayText against the translated "Disabled" string. Edge cases therefore behave as before. An absent instrument still yields the empty selection or null. A side with only a telephone program still gets the HA-only selection. When one side is disabled, the side property still returns the single remaining side.

Tests should cover a few cases. An instrument pair that both report DAIAdvanced support with enabled adjustments should yield Binaural. Support on only one side should yield that side alone, and an unsupported instrument should yield the empty selection and a null choice. The visibility property should be true when either side qualifies and false when both are disabled or unsupported. A telephone adjustment on a supported side should still produce the HA-only selection. Across the project, a clean build is the first check that every renamed member has been picked up, including in files I haven't touched yet.